Two problems show up when starting or opening a project. First, the service volumes from the previous project carry over into a new, opened, or splash-created project, so stale values can show up against the wrong data. Second, choosing a two-lane segment analysis on Project Properties enables the LOS toolbar button even though the Highway Data screen isn't open, and LOS only works there. Each project should start with empty service volumes, and LOS should be enabled only while Highway Data is open.

At present, every path that starts a project resets the project, highway, segment and intersection list fields, but never theServiceVolumes. That applies to the splash/MRU path, the open-file path, and the new-project path through DataSetInitializer.CreateHighwayData. So whatever volumes were computed for the last project stay attached to the next one. The fix is to assign a fresh ServiceVolumes right next to the other resets in each of those three places. I'll do it inline rather than widening CreateHighwayData's ref parameter list, because that method's other callers would probably need a look if I changed its signature. The open-file path then loads the XML file, and whether the reader fills service volumes back in still needs checking. If it does, the reset has to come before the load, and it does.

The toolbar switch for the segment analysis case currently sets tsbLOSEnable to true unconditionally. The button only works against the highway data screen, so I'll tie it to frmSegmentData.IsOpen. That way it stays enabled when that screen is already up, and whatever opens the screen probably handles enabling it later. The test should build mdiMain the same way the splash screen does, with a fresh ServiceVolumes. It should then pick "Two-Lane Segment" in cboAnalysisType on the active Project Properties child, and assert that the Highway Data button is visible while LOS stays disabled.